The seismic inertia-force command DZ cannot be run a second time over a section it has already processed. The first run writes its "地震惯性力(←)/(→)" result labels onto the DZHGXL layer. If those labels fall inside the next selection window, DZ apparently mistakes them for the strip labels it expects on that layer and does not produce its results. Re-running DZ over an annotated section should skip those result labels and report the same root moment again. Users routinely rerun it after adjusting a drawing.

DZ walks the selection twice. The first pass reads the JJM text, which it splits on a comma into k and N, and the JJM outline polyline, whose vertices give the height range. The second pass looks at DBText on DZHGXL to gather the strip labels before it can take label heights. The trouble is that DZ writes its own output there as well. Labels such as "地震惯性力(←),210.000,-2601.046,-2601.046" sit on DZHGXL, and the second pass probably treats every DZHGXL text as a strip label. A later run whose window covers those labels then picks up text that is not a strip label, and it likely fails or gives wrong numbers. The fix belongs in that second loop. It has to recognise and skip DZHGXL text that is not a strip label, rather than demand a separate layer for the output and break existing drawings. While in this code I also want both passes to open entities ForRead, since nothing is modified, and to return early when the selection is cancelled, not dereference an empty result.

The existing DZ test builds its section inline. I'll lift the PLINE/TDZ/FK/JJM-text preamble into a Strips constant so a second scenario can reuse it. The new scenario runs DZ once with the force labels placed at 10,20, inside the -1,-1 21,31 window. It then runs DZ again over the same window with a different origin and the force labels at 10,10.

The test should check that "根部弯矩为：2601.04" appears exactly twice. That shows the second run ignored the first run's labels and got the same root moment. Counting matches catches both a crash and a silent mismatch.